The headless main menu has no patch manager or audio modder, and the patch manager fetches only from one fixed address. Testers should be able to point both at a server of their choice with `--patch-server URL`, and nothing should be fetched when it is not given. The developer console also needs a working Help button that lists every command.

Right now the developer console canvas gets only its placeholder InputField before it is switched off, so the console's Help button cannot be clicked. The main menu roots hold nothing but the MainMenuSceneController. PatchManager builds its request from a hardcoded string in SendRequest, and its own comment says the download starts as soon as the object exists. I'll make the address a public `url` field, and the program will read the address into `Program.PatchServer`. The Help button is a WiredButton on the canvas that calls `console.OutputHelp`.

Because the fetch begins when the component comes alive, I build a "Patches" object while it is inactive. I set PatchManager's url, the AudioModder's url and its modAudioSource (a fresh AudioSource), and only then activate the object, and only if PatchServer is non-null. An object that is left inactive cannot fetch, so it is simpler than guarding inside each component. With no server the concatenation still yields a bare "patch.bundle", but the object stays off, so nothing uses it. The plain concatenation probably expects the given address to end in a separator, and the help text should make that clear. I still need to check that AudioModder really exposes `url` and `modAudioSource`. Tests should pin down three things: no request is made without the option, the requested URLs are the server plus "patch.bundle" and "mod.mp3", and clicking Help prints the command list.